Grasshopper has no way to take an image file from disk and use it as a render texture. Users want to point a component at a file path and get back a texture. It should be named after the file, without its extension, and sampling it at UV coordinates should return the image's actual pixel colours. This matters because it lets file-based textures feed material and texture-evaluation workflows, and it has to keep working after a document is saved and reopened.

The test class already has helpers for placing a component, setting inputs, wiring outputs to inputs, solving a document and reopening it from a save (PlaceAll, Set, Wire, Solved, Opened, Problems, Values). There is also a TextureEvaluator component that samples a texture at UVW points and reports a "Colour" output. What is missing is a component that produces a texture from an image file. Right now a texture can only come from elsewhere in the graph. The new component takes a "File Path" input and outputs a Grasshopper.Rhinoceros.Render.ModelRenderTexture.

Naming the texture after the file name without its extension follows the file's identity, and users can predict that name. I probably should not let the component invent a generic name. The main risk is round-tripping. The path has to survive serialization, and the reopened document has to resolve the file again and solve without warnings. That is why the test checks Problems on both reopened components. It also matters how sampling maps UV to pixels, and whether V is flipped. Probing at v = 0.5 sidesteps the flip question so the test stays focused on the horizontal mapping.

The test should draw a 40 by 20 bitmap in code: red on the left half, blue on the right. It saves this to a uniquely named temp PNG and deletes the file in a finally block. It then samples at u = 0.25 and u = 0.75 and expects red and then blue, compared by ARGB. It also asserts the texture name equals the file name stem. Beyond this test, the component itself and its registration in the component list still need to be added in other files.